The branch detail view in the promotions details page colours its branch name title and its "Ver Ubicación" label with its own hardcoded RGB values, not the app's shared palette. They can drift from the rest of the app's styling, and any palette change has to be repeated here by hand. These two labels should use the app's common purple text colour and header colour.

Right now `PromotionsDetails` declares three private static colours for the branch section. `BranchTitleColor` (104, 82, 150) goes to the `ubicationNameLabel` built with `CreateBranchLabel`. `BranchLinkColor` (209, 28, 96) goes to the `labelUbication` label that reads "Ver Ubicación". `BranchTextColor` (51, 51, 51) covers body text. The title and link colours duplicate roles the app already covers with its purple text colour and its header colour. So I'll pass `TextPurple` and `HeaderColor` to `CreateBranchLabel` and drop the two private fields, not keep a parallel copy that can fall out of sync. I'm leaving `BranchTextColor` alone because I'm not sure a shared equivalent exists, and swapping it isn't part of this job.

I still need to confirm where `TextPurple` and `HeaderColor` are defined and that they resolve from this class. I also need their actual values. If they don't match the old RGB triples, the title and link will change colour on screen, and that should be a deliberate choice, not a surprise. Before deleting the two fields, I'll check that nothing else in the file uses them. A test or visual check should confirm that the location name label uses the shared purple and the "Ver Ubicación" label uses the header colour, and that font size and margins are unchanged.